Asking for the previous or next product of an ID that does not exist in Products crashes instead of answering. GetProductPreviousInfo and GetProductNextInfo should return an empty string for an unknown ID, so a stale or mistyped product link does not break the page.

Both methods first load the product row with a query on Products by id and immediately read dt.Rows[0]["CatalogID"] to find its catalog. Only then do they query for the neighbouring id in that catalog. When the ID matches no product, the DataTable is empty and indexing row 0 throws, so the caller gets an exception rather than a result. The fix belongs at that first lookup. I check dt.Rows.Count right after the query and return "" when it is zero. That happens before CatalogID is built or the second query runs.

I could wrap the body in a try/catch, but that would also swallow real database errors. An explicit row check states the intent more clearly. I use an empty string because a caller probably already treats an empty result as "no neighbour", though that mapping still needs a look. The test should call both methods with an ID past the last inserted one, such as d + 100, and expect "". The existing previous and next assertions should keep passing.